When one malformed packet arrives on the Mike automation UDP listener, the listener stops for good. An example is a touchscreen_mics message whose serial is not hex, such as "zz". Every later mic switch is ignored until the app restarts. That is fragile: one bad device or garbled message silently stops camera moves for all microphones. A packet that cannot be parsed or interpreted should be logged as an error and skipped, and the listener should go on receiving and acting on the packets that follow. A real failure of the receive itself may still end the loop as it does now.

Today `ReceiveCallback` wraps its whole body in one try. It reads the datagram, logs it, and then decides how to handle it. If `_G3Mode` is off and the lower-cased text starts with the touchscreen_mics topic, it deserializes a `TouchscreenMicResponse` from the text as received and parses `Serial` as hex with `int.Parse`. If `_G3Mode` is on and the text starts with the mic_status topic, it deserializes a `MicResponse` from the lower-cased text. Either branch then calls `MicSwitched`. At the bottom, `udpServer.BeginReceive` re-arms the loop. Any throw jumps past that call, so one bad serial, bad JSON or missing field stops all further receiving.

The cause is that packet interpretation and the receive machinery share a single failure path. I want to separate the two. Interpretation failures are per-packet and can be recovered from. A failure in the receive itself can still end the loop, as the existing comment says.

I have two options. I could move `BeginReceive` into a finally, or I could guard the interpretation on its own. A finally would also re-arm after a receive failure, and that could spin or rethrow on a disposed client, which is a bigger behaviour change than I want. Swapping `int.Parse` for `TryParse` would only cover the hex case and a null `Serial`, and would leave JSON errors fatal. So I put an inner try around both topic branches. Its catch writes the exception to the console and calls `OnLog(ex.Message, MikeMessageType.Error)`, the same reporting style the rest of the class probably uses. The Rx logging stays before the inner try, so a bad packet is still recorded as received before its error.

Edge cases: the inner catch also wraps `MicSwitched`. An exception thrown by a subscriber or by the camera-move code will now be logged and skipped instead of ending the loop. I think that is acceptable and more robust, but I should note it. A null `Serial` makes `int.Parse` throw, and that is now caught too. Packets that match neither topic are unaffected. The comments that promised the loop would end on a non-hex serial need to say the packet is skipped instead, and the top comment needs to describe the narrower failure case.

The test should send a touchscreen_mics packet with serial "zz" and status 1 first. Then it sends a valid one with serial "1A" and checks that the move for mic 26 still happens. That pins down both the skipping and the continued receiving, and proves the bad packet no longer stops the listener.